The disk-information block that queries drive E: through WMI names its searcher `excuter`, its result set `cpuMessageCollection` and each entry `cpuMessageItem`. Those names suggest CPU data when the code actually reads logical-disk properties, which misleads anyone maintaining the system-info dump. The names should describe disks, with the collected output, query and disposal left exactly as they are.

The block runs a WqlObjectQuery against Win32_LogicalDisk filtered to DeviceID 'e:' and creates a ManagementObjectSearcher. It calls Get() and then, with both objects inside using blocks, appends Description, FileSystem, FreeSpace and Size for each returned object. The names look copied from a CPU query, and `excuter` is a misspelling. I'll rename them to diskSearcher, disks and disk. This goes with the other naming cleanups nearby, such as installedFile, licenseReadCount and targetPath. Behaviour does not change. The query text, the property keys, the Chinese labels and the order of appends all stay the same.

I could move the construction into the using statements themselves. That would also change when disposal is guaranteed if Get() throws, which is a behaviour change, so I'm keeping the structure as it is. All the identifiers are local to this block, so nothing outside it needs updating. No new test is needed. Any existing output check should still produce the same four lines when E: exists and nothing when it does not.